When a column in the GridEX columns collection moves from one position to another, the columns between the old and new positions are not renumbered. Positions can end up duplicated or out of order, and the cached sorted order goes stale. After a move the order should stay consistent.

The collection already has OffsetPositions, which shifts every column at or beyond a position by an offset. That fits inserting or removing a column. It does not fit a move, where only the span between the old and new positions shifts, and the direction depends on which way the column goes. I want a method that takes both positions. When moving left (newPosition < oldPosition), columns with positions from newPosition up to but not including oldPosition go up by one. When moving right, columns after oldPosition through newPosition go down by one. The moving column sits at oldPosition, so neither range touches it, and the caller sets its new position. SetPosition is probably used so the columns do not call back into the collection.

If the two positions are equal, nothing shifts. The _SortedColumns cache has to be cleared and set to null so that the sort order is rebuilt. Callers that change a column's position still need a look to make sure they use this method. A test should move a column both left and right and check that the positions stay contiguous and unique and that the sorted order matches.